In the one-to-many choice scene, neither the player nor the NPC render slot is ever treated as visible, even when fully faded in. Whatever relies on knowing which slot is currently showing therefore never engages. Fully shown slots should be recognised as visible.

Right now, in ChoiceExtendedOneToManyManager, visiblePlayerSlot and visibleNpcSlot are set only when the slot's canvasGroup.alpha is above 1841.0f or 789.0f. CanvasGroup alpha lives in the 0–1 range, so neither test can pass, and both locals stay null every time. The thresholds look like arbitrary large numbers, not a real notion of "fully visible". The other manager, ChoiceExtendedManager, has the same pattern in its playerSlot and npcSlot checks, with 553f and 1157f. It needs the same fix so the two stay consistent.

I'm using a single 0.99f threshold. That means "fully faded in" while still tolerating a fade tween that ends a hair under 1.0. A strict equality with 1 would be fragile. A lower cutoff would wrongly catch slots that are still partway through a fade. The null checks on the slot and its canvasGroup stay as they are. A test should check three cases: at alpha 1 the slot is picked, at 0.99 exactly it is not, and a slot mid-fade is ignored.